Re-running a query on the same object fails or misbehaves because the data reader from the previous query is still open on the connection. Each new query should release the earlier reader first, so that repeated queries work and resources are not leaked.

In several query methods, the else branch assigns the result of ExecuteReader (on c, command or cmd) to the shared reader field and then calls First(). Nothing closes the reader that field already holds. Many ADO.NET providers allow only one open reader per connection, so a second query probably throws, or at best the old reader lingers until it is garbage-collected. The cause is the same in every place: the field is overwritten without the previous reader being closed.

The fix is to close the existing reader, when it is not null, just before each ExecuteReader call. The null check covers the first query, when no reader exists yet. I leave the other branch of each if statement alone, since its contents need a separate look. Wrapping this in a helper is possible, but five inline guards keep the change small. A test should run two queries in a row on one instance, check that the second succeeds, and check that the first reader reports it is closed.